In the lottery view, the two methods that read the packed blessing count, RefreshBlessCount and CanLottery, store the attribute in a local called `num`. That name says nothing about what the value holds. Readers have to trace it back to eEntityAttr.bless_num to see that it packs two counters. The local should have a descriptive name, and behaviour must not change.

Both RefreshBlessCount and CanLottery fetch bless_num from Hero.MyHero.selfValueMaskObject through GetI32Value into a local named `num`. They then split it into two counters. The low nibble (`& 0xf`) becomes count1. The next nibble (`& 0xf0` shifted right by 4) becomes count2. In RefreshBlessCount these feed the remaining-times labels. In CanLottery they are checked against 2, together with the item count. The generic name hides the fact that it is a packed field. I'll rename it to `blessNum` in both places so it matches the attribute it comes from.

This is a pure rename inside two method bodies. I won't touch the masks, the shift, the hard-coded 2s, or the item id. There are other ways to clean this up, such as moving the decoding into a shared helper or naming the masks as constants. Those would change the structure, and all I want is clearer naming. Because the locals are method-scoped, nothing outside these methods refers to them. No test is needed beyond confirming it compiles and that the lottery labels and the CanLottery result stay the same.